The probability calculator form reaches its controls through a mix of small getter helpers, and the probability-mode radio is fetched by one helper here but by another elsewhere. The form should refer to its controls one consistent way. The calculation routine should also get a name that fits its role.

Right now the calculation routine is named cmdCalc_Click, like a button handler, though it really reads the inputs for the current distribution, checks them and fills RegOutputBoxes. It picks between probability and inverse input counts through CType(GetProbabilityOption(), RadioButton).Checked. The setup code gets the same radio through GetRegressionRadio(), and it gets labels and text boxes through similar getters. So one control is reached by two helpers, and a reader has to trust that both return the same control.

I am dropping the getter in favour of the form's own field, RadioButtonNC16. The setup code will treat that field as the regression radio, and RadioButtonNC15 as the inverse one. The NC names are unclear, but they are the real controls. I am renaming the routine to ShowAutoDist1. Every caller of cmdCalc_Click, and any Handles clause or AddHandler on it, probably needs updating, and I still need to check whether the getters have other users. A test should confirm that NumRegInputs values are read when RadioButtonNC16 is checked, and NumInvInputs values when it is not.